The cash drawer opening code no longer builds against the current domain enumerations. It still refers to the drawer opening modes and printer connection types by names the enumerations no longer use, so the project fails to compile and the drawer cannot be opened at all. The drawer service should use the current names: opening through the printer (via the Windows print queue or over a TCP network connection) and opening through a direct serial port. Behaviour should stay the same; it only needs to line up with the rest of the peripherals code again.

The drawer routine parses the hex pulse sequence from the drawer configuration, then branches on configCajon.Modo. For printer mode it rejects a printer whose connection type is Ninguna or whose name/IP is blank. Then it branches on connection type. For the local branch it checks that the print queue is installed and sends the pulse as a raw job named "GalneRen Apertura Cajon". For the network branch it sends the bytes over TCP to NombreOIp and PuertoTcp with a 3000 ms timeout. The other mode uses PuertoCom. The comparisons name ModoAperturaCajon.Impresora and Serial, and TipoConexionImpresora.USB and RedTCP. Those members now go by PorImpresora, SerialDirecto, WindowsSpooler and RedTcp, so none of the four comparisons compile.

I rename the four references and leave the logic alone. WindowsSpooler is also the more honest name for the local branch. That branch checks for an installed print queue and writes through the spooler, so it covers any queue-backed printer, not only USB ones. I am not adding compatibility aliases on the enums. Stored configurations that hold the numeric or string values probably need a look to make sure their persisted form still maps onto the renamed members. The same renaming reaches the ticket printing service, for TipoCorte, TipoComprobanteTicket and TipoMovimientoInventario, so it all has to land together for the build to pass.

A test should pin the dispatch. In printer mode with Ninguna, or with a blank name/IP, the result is Exito(false). In printer mode with WindowsSpooler, the local spooler path is taken. With RedTcp, the TCP path is used with the configured port, and a failed send returns the "CAJON_NO_DISPONIBLE" failure. In SerialDirecto mode with a blank PuertoCom, the code takes the early blank-port branch rather than trying to open a port.